The edge band windows get their bounds reassigned on every refresh, even when nothing has moved, which probably causes needless window churn. Separately, the decorator's group-info timer keeps running after the owner is disposed and can fire into torn-down state. Both should be fixed.

Today the refresh loop over edges skips a null window `w` and looks up each edge in `newBands`. It sets `w.Bounds = b.bounds` unconditionally, then shows the window if it is hidden and invalidates it. Setting `Bounds` on a window probably triggers a move and resize even when the value is the same, so every refresh pays that cost for bands that have not changed. I compare first and assign only when `w.Bounds != b.bounds`. This keeps the show and invalidate steps as they are, so repainting still happens. A test should check that an unchanged band does not have its bounds set again, and that a changed band still picks up the new bounds.

For disposal, `Dispose` currently disposes `scrollTimer` and the edge windows but never the decorator's `groupInfoTimer`, which fires every 1000 ms. That timer is private to the decorator's class. I make it `internal` so I can dispose it here. I use `decorator?.` because the decorator may be null when disposal happens. A test should dispose the owner and confirm the timer no longer ticks.